The enemy tests check private component state by reflection: whether an enemy has agroed is read from a hidden flag on its AgroTrigger. Such checks break whenever internals get renamed and test implementation rather than behaviour. The tests should assert observable outcomes instead. The clear-the-level test can also loop forever if an enemy never dies, and should fail cleanly instead.

Right now the hidden-enemy check reads the private "enemyAgroed" bool off the first AgroTrigger in the hidden enemy's children through Assets.Get. Other tests are moving off reflected flags like canAimAndShoot and canMove to things a player could see, such as shots fired. For an enemy that has not agroed, the visible outcome is that it fires nothing. So I assert that no Projectile found by Object.FindObjectsOfType has its parent set to the hidden enemy's transform. The test already checks that the hidden enemy's velocity is zero, so this covers the firing side. I still need to check that Projectile exposes a parent that matches the firing enemy's transform.

The level-clear test loops with while (enemies.childCount > 0), dealing 100 damage and waiting 0.3 each pass. If an enemy survives the damage, or its child is never removed, the run hangs instead of failing. I cap the loop at 20 hits and then assert the child count is zero. A stuck enemy then shows up as a clear assertion failure. The checks for the "One Enemy Remains", Wwise and "Level Cleared" log lines stay as they are.